The uninstall survey code is hard to read in places because local variables carry vague or misleading names. A StringBuilder that collects the chosen survey reasons is called stringB. The server reply is called ret, and its decrypted form is called encrStr. The WMI class for network adapter configuration is held in macAddr. There is also leftover noise: an unused Process variable and a redundant "== true" comparison. I want these tidied so each name says what it holds, with no change to behaviour, so the code is easier to maintain and review.

This file launches the uninstaller, builds a comma-separated reason string from the view model's IsReason01 to IsReason07 flags, posts the survey, and reads the MAC address of the first IP-enabled adapter. All of that works. The trouble is only readability. GetReason appends "1," through "7," into stringB. When the builder is longer than one character, it returns everything except the trailing comma. In the response handler, ret holds the raw reply text, and encrStr holds what DESEncrypt.DesDecrypt returns. That name says the opposite of what the value is, because it is the decrypted text. In the MAC lookup, macAddr holds the Win32_NetworkAdapterConfiguration class, not an address. The process launch also stores Process.Start's result in a local that nothing ever reads.

I'm fixing this by renaming in place rather than restructuring. GetReason could be rewritten with a list and string.Join, but that risks small changes to the output, such as how the empty case is handled. A pure rename keeps the Length > 1 check and the ToString(0, Length - 1) trimming exactly as they are. The names I'm choosing are reasons, responseText, decrypted and adapterConfig. I'm dropping the unused Process local and calling Process.Start(info) on its own. The cast (bool)obj["IPEnabled"] loses its == true, which doesn't change the result. The log text "Rigister Logoff Res:" stays exactly as it is, so anything that reads that console output sees the same text.

Edge cases are only about staying faithful. Every use of each renamed local has to move with it, including the two uses of reasons on the ToString line. The surrounding try/catch blocks and the break after the first match must be left alone. The same kind of cleanup fits nearby files as well. In the DES helper, stream2 can become cryptoStream and str2 can become text, and the mistyped doc comment there ("揭秘") can be corrected to "解密". In the language switcher, mergerDictionary can become mergedDictionaries, and requestedLanguage no longer needs a dead initial value because both branches assign it.

Since behaviour should not change, a test should pin down GetReason's output for several flag combinations, for example none set, one set, and all seven set. It should also check that decrypting a known reply still produces the same logged text.